Each test class in the assets data-access test project carries its own copy of the same small helpers: a short unique tag, a "run an insert keyed by a new id" routine, and builders for detail accounts, cost centres, sites, goods and chattels. The events tests repeat them again. The copies have started to drift in columns and defaults, and each fix has to be made several times. I want the events tests to build their rows from one shared set of helpers, so a change to how a fixture row is made happens in one place. The tests must check exactly what they check today.

Today the events tests define private helpers. Tag takes eight characters of a new Guid. Row generates an id, prepends "@id" to the argument pairs and calls Db.Execute. On top of Row sit NewDetail, NewCenter (which always creates a detail account of the same name), NewSite and NewChattel. NewChattel writes ChattelsInfo directly with AssetsStatusCode 1, a pay price and optional detail accounts 5 and 6. The test files for the chattels register and the receipts hold near-identical copies. The receipts copy is named New, not Row, and builds names as "Det " or "Acc " plus a code, so the copies are already drifting apart.

The cause is that Db only knows how to run SQL, so every class rebuilt its own fixture layer. I'm moving that layer into Db: Insert, Tag, Detail, Center, Site, Kala, Chattel and DemolitionLine, with NewYear taken from the receipts tests. Each test class then keeps only what is really its own. Here that is NewAct, which goes through ChattelsActDAL, and thin wrappers. NewChattel keeps its name and calls Db.Chattel with status 1, so no call site in the class changes. Demolition keeps its signature and converts the Shamsi date with AHelper.ToMiladi before handing it to Db.DemolitionLine. A fresh Guid serves as the run id, and I'll note in a comment that the run itself is never stored.

I could have hoisted Row into a shared base class for the tests. But Db is already the static home for connections and commands, and the helpers need no state beyond the year counter. A base class would also force an inheritance shape on xUnit classes that don't need one. So static members on Db it is.

Some details need care. The optional detail accounts used Guid default as a "none" sentinel and converted it to DBNull by hand. I'm switching to Guid? defaulting to null, because Db.Command already maps a null argument to DBNull. Db.Insert appends "@id" after the caller's pairs rather than before. The parameters are named, so the order doesn't matter. Db.Center also writes cbCode, which is null unless a code is given. That matches the old insert, which left the column out, and it still creates a same-named detail account by default, as NewCenter did. For the goods rows, the operation test passed the name as an inline N'' literal with vahed1 'عدد'. It now passes the name as a parameter and the unit through unit:. The transaction test's goods row had no vahed1. I still need to check that Db.Kala leaves the unit empty when none is given, so that row keeps its old shape.

The two inline stock helpers inside the operation test, Issue and Line, switch from Row to Db.Insert and otherwise stay as they are. They are specific to that test and don't belong in Db. Every NewDetail, NewCenter and NewSite call becomes Db.Detail, Db.Center or Db.Site, and every Tag() becomes Db.Tag(). After that the class has no private copies left. The chattels and receipts test classes get the same treatment. I should also look at whether any now-unused usings can go once Row is gone, though System.Linq here stays, since the major repairs test still calls Select.

There is no production behaviour to pin down, since only tests change. What matters is that every existing fact in this class keeps asserting the same values: the change facts and monthly view, the opening row and book value, change payments, major repairs, assets created by an operation, unknown keys, and the caller's connection and transaction. If any of them starts failing, the shared helper is writing a different row than the local one did. That is the signal to compare columns and defaults before going on.